In the import planner, the flag that marks a file group listed in ContainerGroupIds is named isStateSlot. The surrounding comments call these groups containers, so the name misleads anyone reading the group-planning loop. Rename it so it matches what it means and the comments. Import plans must stay exactly the same.

For each group, the planning loop computes a boolean that is true when the group's Id appears in file.ContainerGroupIds. The comment above it says these groups only carry actions and get a container but never an AppGroup item of their own. The boolean is named isStateSlot, which says nothing about containers and suggests some unrelated concept. It is read in the check that adds a new AppGroup item when the group is not a container and no target was found. It is read again in the later branch that adds an item for an existing target. The comment explaining why target is non-null there also names the flag.

I am renaming it to isContainer in all four places, including that comment, so the wording lines up with ContainerGroupIds and the explanation above it. Nothing else changes: the conditions, the global-group mapping and the items produced stay identical. Since this is a pure rename, no new test is needed. Existing planner tests should pass unchanged, which confirms behaviour is untouched.